The roulette-wheel slot class in the HPSO code is named `retullelwheel`. The name is misspelled and breaks the project's naming style, so it is hard to search for and easy to mistype. Every selection step in the particle update code casts to and builds this type, so the odd spelling shows up all over those loops. I want the class named properly, as `RouletteWheel` in PascalCase, everywhere it is declared and used. Behavior must not change: the same candidates, the same weights and the same selection outcome.

Today each selection routine collects free columns into an untyped list and adds a `retullelwheel(index, sigmoidWeight)` for each one. It then sums the `velocity` fields, divides each by the sum to get `probability`, calls `list.Sort()` and walks the running sum against a random draw. The first entry whose sum reaches the draw wins. So does the last entry, which covers float rounding. The chosen `index` goes into `all_swarm` and its velocity column is overwritten. The class does nothing wrong. Only its name is bad. Its `CompareTo` puts higher probability first, and the sort depends on that.

This is a pure rename to `RouletteWheel`. That means the class declaration, its constructor, the cast inside `CompareTo`, and every construction and cast in the selection loops of this file and the other places that use the same pattern. I could switch the untyped lists to a generic `List<RouletteWheel>` and drop the casts. That touches more logic, though, and it could shift sort semantics if the comparer were rewritten. I keep the casts and only change the type name so the change stays mechanical and easy to review. The comments that mention the type by name need the new spelling too.

Because C# resolves types by name, any use I miss fails to compile instead of failing silently, which makes the rename easy to check. I should still search the whole project, including any serialization or reflection that refers to the name as a string. That is probably absent, but I should confirm it. A test should show that for a fixed seed the chosen indices and the overwritten velocity columns are the same as before. It should also check that sorting still puts the highest probability first.